Client IP evaluation goes wrong whenever the X-Forwarded-For header has spaces after its commas, as in the common "a, b" form. Entries then carry leading whitespace and are checked with that whitespace still attached. Each address in the chain should be judged as a clean value, whatever the header's spacing.

EvaluateClientIpAddress joins xForwardedFor and remoteAddr with a comma, splits the result on ',', reverses the list, and walks it from the nearest hop outward. A header written as "a, b" splits into "a" and " b", so every entry after the first keeps a leading space. The existing comment even records this: the walk checks c, " b", "a". Whatever the loop does with each entry, probably matching against known proxies or parsing it as an address, the padded string won't line up with the clean form.

I'll trim each piece right after the split, before building xForwardedForIpList, so the reversed walk and the loop body see clean strings. Trimming once at the source is better than trimming inside the loop, because the list itself then holds normalized values. The comment needs updating to read c, "b", "a". Select needs System.Linq, which I still have to confirm is imported. A test should feed "a, b" plus a peer and check that "b" is evaluated without its space. It should also cover trailing spaces and an entry that is only whitespace, which now becomes an empty string.